The move-search and input-handling code in this game's board class is hard to read because its local variables, fields and parameters have misleading or cryptic names. In the hint search, a variable called `y` holds a column and `x1` holds a row. `BamCheck` takes four anonymous arguments `a`–`d`. A variable named `LcX` holds a Y coordinate, and `Orginator` is misspelled. Please give these names that say what they hold: coordinates, linear board positions, tile numbers, score values and saved state. Game behaviour must stay exactly the same. The goal is to make later fixes to the hint and matching logic less error-prone.

In the hint routine, both the "first match" and the "best match" cases walk the board as a flat index from 0 up to `cx*cy`. The names do not fit what the variables hold. The outer index is `x`, but `y = x % cx` is actually the column and `x1 = x / cx` is the row. The inner index `i` gives a partner column `y1`, plus a partner row that is `ly1` in one case and `y2` in the other. Each call to `BamCheck(y,x1,y1,ly1,1)` then passes a column named y as the x argument. That reads like swapped axes even though the order is correct. In the scoring case, `l_highscore` is really the score before any trial move, `print_wingeld` is the gain from one candidate, and `l_currscore_1` is the best gain so far. All of this makes the search hard to check.

I will rename the flat indices to `p1` and `p2`, the coordinates to `my_x`/`my_y` and `his_x`/`his_y`, and the scores to `startScore`, `gain` and `bestGain`. The trailing loop comments will change to match. In the first-match case I will keep `ly1` as the partner row. It is one of the routine's result variables and is copied straight into `YY2`, so renaming it there would touch the result bookkeeping, which is not my aim. I am also not restructuring the loops or adding a helper to turn a flat index into coordinates. A pure rename is easy to confirm as behaviour-neutral, and a structural change would be harder to review alongside it.

`BamCheck(a,b,c,d,wie)` compares two cells. It gets the parameter names `x1,y1,x2,y2`, and its locals `lx`/`ly` become `nr1`/`nr2`, because they hold tile numbers, not coordinates. The tile-number ranges in the condition (above 34 and below 39, above 38 and below 43, or equal numbers) stay exactly as they are. So do the same-cell checks and the special case for `wie==0`. Only the identifiers change.

The other renames follow the same idea. In the keyboard navigation, `LcX` becomes `nextY`, because it is compared against `cy` and used as the second coordinate of `GetTileNr`. The fields `isBigXX`/`isBigYY` become `bigStoneX`/`bigStoneY`. They are written in the hover handler and read in `OnLeftMouseButton`, and both places need updating. In `NextRound`, `savvy` and `las` become `savedState` and `showFlag`. I will correct `Orginator` to `Originator` everywhere it appears in `OnLeftMouseButton`, including the header comment, the closing comment and the calls to `MarkStone`, `CheckLogic` and `StoneValid`.

The main risk is outside this method. `OnLeftMouseButton` is public, so renaming its parameter would only break callers that use named arguments. I still need to search the project for that. The two fields are protected, so any subclasses that use `isBigXX`/`isBigYY` would need updating too. That also needs a look. Everything else is local, and the compiler will catch any occurrence I miss.

Since the behaviour should be identical, a test should pin that down. For a fixed board layout, both hint modes should choose the same `XX1/YY1/XX2/YY2` and the same direction. In the best-match mode, the player's score should end up as the starting score plus the best gain, or unchanged when no gain is found. `BamCheck` should return the same results across its tile-number classes, for equal versus different cells, and for `wie` set to 0 versus 1. A click that does not land on the stone last recorded by the hover handler should still be rejected.